The tooltip builder for server and device nodes in WpfCommon.Models uses local names that are hard to read. The resource dictionary from the running application is held in a variable named as if it were a brush. The brush itself is held in a variable whose name misspells "protect". Both make the method harder to follow and search. This matches similar naming cleanup going on elsewhere in the models. I want clear, correctly spelled names here. Tooltip content and styling must stay exactly the same: the same rows, the same text and the same foreground in every case.

The method builds a ToolTipModel. First it reads System.Windows.Application.Current?.Resources into a local called pBrush. If that dictionary is non-null and contains the key "ProtectBrush", it copies the entry into objProtecBrush, which otherwise stays null. For a Server node, that object becomes the Foreground style of the offline status row. It is also the Foreground of any of the four server warning rows whose status is non-zero: svrDiskWarn, svrMemoryWarn, svrThreadWarn and svrMysqlWarn. For a protected device, it is the Foreground of the row that shows chlPrt. Per the existing comment, nodes that are neither Server nor Dev get an empty list.

Nothing here is functionally broken. The trouble is readability. pBrush is not a brush. It is the application's ResourceDictionary, or null when no WPF application is running. A reader who sees pBrush.Contains(...) next to pBrush["ProtectBrush"] has to stop and work out what the variable really holds. objProtecBrush drops a letter from "protect", so searching for "Protect" in the method misses it. I will rename the dictionary local to resources and the brush local to objProtectBrush.

I considered going further. I could inline the lookup, or use TryFindResource, or pull the brush lookup into a helper. Each of those could change behaviour in edge cases. TryFindResource, for example, walks a different lookup path than indexing Application.Current.Resources directly. The null-Application case and the missing-key case both must keep producing a null foreground, as the comment above the lookup says. A plain rename keeps the null-conditional access, the Contains guard and the indexer exactly as they are. The resource key string "ProtectBrush" also stays untouched, because it names an entry in XAML, not a C# identifier. Other files in the same namespace are getting similar renames, such as the backing field for FreeTimeMilliSeconds and the FuncTime locals. I will keep this change to the same kind of edit.

Both names are method locals, so every use sits inside this method. I need to replace all of them: the declaration, the guarded assignment, and each AddToolTipStyle call in the Server and Dev branches. A missed occurrence would fail to compile rather than misbehave silently, so a build is enough to catch it. The else branch after the protected-device row is not touched here and needs no change.

A test should pin down that the output is unchanged. With no Application.Current, the offline row, each server warning row and the protected-device row must carry a null Foreground. With an application whose resources hold "ProtectBrush", those rows must carry that exact object. Row order and text should stay unchanged for a Server node that has several non-zero statuses.